The "no trap configured" state is checked against differently named values in different places, such as NONE, NULL, PUNTO and SIN_TRAMPA. With no trap set, the trap preview, sliders and apply logic should all behave the same. That needs one consistent comparison.

Right now PBVistaPreviaTrampa_MouseDown returns early when DameNombreTrampaConfigurada() equals TipoTrampaNombre(AlgoritmoTrampaOrbital.NONE). That way clicks on the preview don't start a selection when no trap is configured. The rest of FRMEdicion and FRMTrampa compare the same "no trap" idea against NINGUNA. DameNombreTrampaConfigurada itself returns the name for the empty case, and it now uses NINGUNA. If this handler keeps comparing against a different member, the early exit probably never fires, or the code stops compiling once the old member goes away. Then a mouse-down would try to start a selection over an empty preview.

The fix is to compare against AlgoritmoTrampaOrbital.NINGUNA, the same value DameNombreTrampaConfigurada returns for simple mode with no selection. I want every "no trap" check to share one member, not to keep local aliases. The other guards in the first lines are unchanged: left button only, and MBTrampa not Nothing. A test should set simple mode with LBTrampas.SelectedIndex = -1, then send a left mouse-down and confirm that no selection starts.